The engineer market tests tap the buy button by passing the renderer's object name to the "call" command. The market can hold two engineers with the same name, and then the command can reach the wrong row. The test may buy a different engineer than the one it checks, or fail at random. The lead purchase test and the master purchase test need to buy exactly the engineer they picked by role.

Today OnMarket already finds the right EngineerMarketRenderer by the role of its Data. The tests then throw that reference away and run GameRun.Do("call \"" + name + "\" EngineerMarketRenderer.BuyClick"). That call resolves the target by its name path again. With two engineers of the same name, it probably hits whichever matching object it finds first. The assertions compare against the Data we captured, for example Assert.Same(engineer, team.Engineer), so a name clash breaks them. I can skip the lookup and call BuyClick directly on the renderer we hold. This only works if BuyClick is reachable from the test, so I need to check that it is public. I could instead make the row name unique, but that changes game code just for the tests. The driver market tests have the same flaw, so I'll fix the driver helper the same way, matching on r.Data == driver, and add System.Linq there.

The master test calls BuyClick twice. The first call is with too little gold and should bring up the "not enough gold" modal. The second is after adding 10 HC and should finish the purchase. Both calls must go through the same held renderer, so the check that the master stays on the market still means something. A comment on OnMarket should note why we tap through the row itself. The rest stays as before: the modal check, the waits and the currency assertions.